The console message-box stub in the config example works out its answer twice: once for the printed line and once for the return value. Both places repeat the same expression. The printed answer and the returned answer should come from a single computation, so they cannot drift apart if either is edited later.

The simple Show overload writes a line to the console in the form "[icon] title: message (buttons) -> answer". It then returns a value, and that value is worked out again with the same expression: optionalDefaultButton if it is not null, otherwise the first element of buttons via FirstOrDefault. There is no bug yet, but the expression appears twice. Someone changing the default-button rule in one place could easily miss the other, and the log would then report an answer the caller never gets.

I will compute the answer once into a local and use it in both the interpolated string and the return. This keeps the current behaviour. When buttons is empty and no default is given, the answer is still null, which prints as nothing after the arrow and is returned as null. The longer overload with choiceId still needs a look to see whether it has the same duplication. A test should check that the returned value matches the answer printed after the arrow.